The cube-pool code for lamp shadows hard-codes the number of resolution tiers as the literal 4 throughout: in array sizes for the pools, per-tier scratch textures and waiting counts, and in every loop that walks the tiers. If the tier count ever changes, these spots drift out of step with the real tier count. The result is out-of-range access or tiers silently left out of allocation, release and compaction. Every per-tier array and loop should follow the tier count so it stays correct in one place.

Today every per-tier structure in this class is sized and walked with a bare 4. _pool, _tierRG, _tierFlatRG, _tierRipple and _waiting are all new arrays of length 4. The loops in the budget reset, ReleaseTiers, the byte accounting, SizePoolsForWaiting and CompactPools all run t from 0 while t is below 4, and the tier fallback in the render-cube assignment runs from the wanted tier while it is below 4. FreeCube rejects a tier that is 4 or more. Array.Clear on _waiting clears exactly 4 entries. Nothing ties these numbers together, so they only agree by habit.

The problem is that the number of tiers is one fact spread over many places. Raising or lowering it later means finding every literal 4. Miss one and an array is too short, which throws on indexing, or a loop stops early, which leaves a tier's pool never released or never counted in the byte total. The fallback loop is the one that matters most. It walks from the wanted tier to the coarsest. A stale bound there either skips the coarsest tier or runs past the pools.

I use the TierCount name for all of these. It is probably already declared with the other sizing constants such as MaxSlots, and I need to confirm that it exists and equals 4 before relying on it. The arrays are readonly fields initialised inline, so the constant has to be a compile-time const or a static value available at field initialisation. A const int fits that and matches how MaxSlots is used for _dynActive and _dynPhysical. I prefer this to reading _pool.Length in the loops. Several arrays and lists share the bound, and one named constant states that they are meant to be equal. A per-array Length would hide that.

The _poolUsed lists are indexed by the same tier. Their outer array has to be sized the same way, and I need to check where that allocation happens. CubeBytes(t) and whatever maps a tier to a face size also assume a fixed set of tiers. They need a look so they don't index a size table shorter than TierCount.

Some literals still encode the coarsest tier rather than the count. These are Mathf.Clamp(t.WantTier, 0, 3) in SizePoolsForWaiting and the fallback loop, and the comment saying "down to tier 3". After this change those 3s are the one remaining place that does not follow the constant. If TierCount ever changes, the clamp and the loop bound disagree, so those spots deserve a follow-up look rather than being treated as settled. For this step, with the value still 4, behaviour does not change anywhere. Every loop visits the same tiers, every array has the same length, and FreeCube rejects the same inputs.

A test should pin down that behaviour is unchanged. After the budget reset each tier's pool exists and its used list is as long as its pool. The byte total equals the sum over all tiers. ReleaseTiers leaves every pool null and every used list empty. FreeCube ignores a tier equal to TierCount and a negative tier. A lamp wanting tier 0, with tier 0 full, falls back to the next tier that has room and not beyond the last one. These checks then hold for any value of the constant, which is the point of the change.